Callers of an HCI command can't simply wait for a typed response tied to a connection handle with a reasonable default timeout. We want a public way to await a specific response type, with an optional timeout that otherwise falls back to this opcode's configured command-complete timeout.

Today the command object keeps incoming responses in _receivedBuffer and pulls them out through TakeFromBuffer<T>, which takes a connection handle value and a timeout. A null entry in that buffer is the user-cancel marker, which TakeFromBuffer turns into HciCommandCanceledException. That path is internal plumbing, though, and every caller would have to look up the right timeout from _options for the opcode. I'll add a thin public wrapper, WaitForResponse<T>, rather than exposing TakeFromBuffer. The wrapper takes a nullable TimeSpan and, when it is null, uses _options.GetHciCommandCompletedTimeout(Opcode). It casts the result with "as T", so a response of another type comes back as null, just as a timeout does. I also need a using for the HCI Exceptions namespace in this file.

The -1 handle convention means "no handle" and should be documented. Cancellation still surfaces as HciCommandCanceledException through TakeFromBuffer, not as null. Tests should check three things. The default timeout must come from the options for this opcode. An explicit timeout must override it. A mismatched response type must yield null.